Every proxy class that derives from this abstract base has to write its own GetMember and SetMember by hand, plus an ObjectChanged event, even when all it does is expose ordinary public properties by name. This is repetitive and easy to get wrong. The base class should read and write public properties by name on its own, and convert simple values such as numbers and strings to the property's type. Subclasses should only override when they need special handling. An unknown member name should fail clearly and name the member.

Today the base class declares ObjectChanged, GetMember(string) and SetMember(string, object) as abstract. Every subclass is forced to implement all three, and the doc comments say "each subclass decides which names it supports". For proxies whose names are just their public properties, that logic is boilerplate. I want the base to supply a default, so I am making the three members virtual and giving the two methods bodies. I keep them virtual rather than sealing them, so subclasses with computed or aliased members can still override. The event becomes a plain virtual field-like event. Existing subclasses that override it should still compile, though whether they declare it with override still needs a look.

The default resolves the name with a private FindMember helper that calls GetType().GetProperty(name). I use the runtime type so subclass properties are found. If nothing matches, it throws MissingMemberException with the type's full name and the member name, rather than failing later with a null reference. SetMember unwraps a Nullable target type. When the value is non-null, is not already an instance of that type, and implements IConvertible, it goes through Convert.ChangeType. A null value passes straight to SetValue, which sets a non-nullable value-type property to its default value, so that case stays as it is. GetProperty can also throw AmbiguousMatchException when hiding gives two properties the same name, and that is worth checking.

While in here I tidy the usings: I drop namespaces this file no longer needs and add aliases for the plan types, as sibling files do. Tests should pin down that a get and then a set round-trip on a public property, that an int assigned to a decimal or nullable property converts, and that an unknown name throws MissingMemberException.